Printing has two faults that users see. First, when the PDF printing tool is missing or fails to start, the exercise still ends up in the printed ("maked") queue as if it had printed. It should go to the error queue only, so staff know it needs attention. Second, files whose names contain spaces, such as "blob temp.pdf", do not print, because the tool gets a broken path. Both problems cause silent loss of printouts. The tests should cover both cases: a failed print, and a downloaded blob with a space in its name.

In the print sender, when starting the external tool throws, the InvalidOperationException handler and the general Exception handler each log the error and raise OnSendPrinterFail. Then execution falls through to whatever follows the try. That probably includes the success path, which would explain an exercise being reported as printed even though the tool never ran. The else branch builds a ProcessStartInfo with FileName set to app and Arguments set to File. A path containing a space is therefore split into several arguments.

For the failure case, the smallest fix is to return right after invoking OnSendPrinterFail in both catch blocks. Once the failure is signalled, nothing after it should run. I could restructure the method around a success flag, but an early return matches how each handler already treats the failure as final. I still need to check what follows the try, and whether the caller raises a success event of its own. For the path, I wrap File in double quotes in Arguments. A file name containing a quote character would still break, but Windows file names cannot contain one, so quoting is enough. The runas verb and the hidden-window settings stay as they are.

For the tests, the first one renames PDFtoPrinter.exe in the application base directory to PDFtoPrinter.exe.away and then calls PrintExercise for "print-no-tool". It waits until that item appears in GetErrorExerciseQueues, then restores the tool in a finally block so other tests are not affected. It then asserts that the item is absent from GetMakedExerciseQueues, which pins down the early return. The assertion runs after the tool is restored, which is fine, because the item's state is already settled once it sits in the error queue. If I ever need a guard against the item being marked printed later, I can add a short wait before that assertion.

The existing blob download test switches its temp file to "blob temp.pdf". It now has to reach the spool and the temp folder under that exact name, which exercises the quoting end to end. The evaluation-folder case and the "../blob-escape.pdf" path-escape assertions stay unchanged.